When an exception is passed to the GAEB error logging while no error log is open, or when writing it fails, the run is not marked as failed and looks successful. A process log whose opening fails can also stay half-open. Errors should always count, and failed opens should leave nothing open.

Today `WriteErrorText` sets `m_errorHappens` only inside the `m_errorLogger != null` branch, and only after `WriteError` and `WriteNewLine` have run. A call with an exception and no open logger leaves the flag false. So does a throw earlier in that block, which the surrounding try swallows. I want the flag to reflect that an exception was reported, not that it was written. So I set it at the top of the try whenever `err` is not null. Text-only calls still never set it, and nothing is written without a logger. The doc comment needs to say this. The empty catch near the end, probably in the routine that opens the process logger, swallows failures and may leave a partly set-up logger behind. Calling `CloseProcessLogger` there cleans that up.

The sibling logging classes get the same two fixes so they behave alike. Tests should check three things. An exception with no error logger open sets the flag. Text alone leaves it false. After a failed process-log open, no process logger probably remains open.